When the default library is missing, GetOrCreateDefaultLibrary creates it but still yields null, the value it looked up before creating. A caller that triggers creation gets nothing useful back. It should yield the library it just made, the same object DefaultLibrary then returns.

Right now the enumerator reads the default library into a local. If that local is null, it calls CreateDefaultLibrary. It then yields the local, which is still null. So the first caller after the default library goes away gets a single null element, and only later calls see the new library. The existing comment even says this. That looks like a bug, not a contract worth keeping. The simplest fix is to re-read DefaultLibrary into the local after CreateDefaultLibrary runs, and drop the comment. I prefer that to having CreateDefaultLibrary return the instance, because re-reading leaves that method's signature and its other callers, which still need a look, unchanged.

For the test, I remove manager.DefaultLibrary through Remove and assert that DefaultLibrary is now null. Then I call GetOrCreateDefaultLibrary and check three things: it yields exactly one element, that element is not null, and it is the same instance DefaultLibrary now returns. This goes in the existing test before the Pumps library work, so the rest of that test runs against a manager whose default library was just recreated.